Our business-layer classes, among them bFrozenLimit, bFDReprintReason, bCustomerSpouse, bQISTransaction and bGuaranteeCtrl, still wrap exceptions with the old VSTL-branded error helper in every Catch block. The product's error handling now goes through the LANVOVEX-named helper, and we want all of these classes to use it. Errors raised from these methods should come out through the current helper and keep the same method-name and module context they carry today. That keeps error reporting consistent across the codebase and stops new code from copying the legacy helper.

In bFrozenLimit every public and private method has the same shape. The body sits in a Try block, and the Catch does `Throw VSTLError(ex, "<MethodName>", g_modName)`. This holds for FillPropertiesr, FillRs, GetRecord, InsertUpdateRecord, PassReject, GetAvailableListByAcno_LmtNo, GetListForCancelEntry, PassRejectForCancel, IsValidMain, IsValidDetail and SecurityNatureDesc. The helper takes the caught exception, a method-name string and the module name, and returns something that gets thrown. The need is naming. These classes should build exceptions through LANVOVEXError, the helper the rest of the code is moving to, and not through the legacy VSTLError.

The fix is mechanical. I swap the function name at each call site and leave the three arguments exactly as they are. I also leave the existing method-name strings alone, odd ones included. "FillPropertiesr" in bFrozenLimit has what looks like a stray trailing letter. In bCustomerSpouse, GetNextSpCode reports itself as "ChkExistRel". Fixing those would change the text users and logs see, and that belongs in a separate change. I also thought about keeping VSTLError as a thin wrapper so the call sites could stay put. Editing the call sites directly is cleaner, though, and it makes the migration visible in each class.

Before I rely on LANVOVEXError, I need to check that it actually exists with the same signature, an Exception plus two strings, and that it returns an Exception. If it returned anything else, `Throw` would not compile. I should also confirm it is in scope for these classes, through the same module or imports that expose VSTLError today. Since the bFrozenLimit callers rely on g_modName being visible, that module-level name needs to stay as it is.

The same replacement has to happen in every class that uses this pattern, not only this one. That covers bFDReprintReason, bCustomerSpouse, bQISTransaction, bGuaranteeCtrl and probably others. Afterwards I should search the solution for any remaining VSTLError references, so nothing still calls the old name. Whether VSTLError itself gets removed depends on whether anything else still uses it, so I'll check before deleting it. Control flow does not change. In bQISTransaction the Finally blocks still run after the throw, and in bFDReprintReason the odd `err_Renamed:` label inside the Try stays where it is.

For testing, I want to force an exception in one of these methods, for example by giving GetRecord in bFrozenLimit data that fails. The test should then assert that the thrown exception is what LANVOVEXError produces, and that it still carries the original exception along with the same method name and module name as before. A build of the whole solution will confirm that every call site resolves the new helper.